The config wrappers for GraphicConfig, and the similar wrappers in other classes, no longer line up with the interop binding the project builds against. Each one calls il2cpp_runtime_invoke and passes the exception slot by `ref`, but the binding now seems to expect that slot as an output. So the project probably does not compile, or the calls disagree with the declared contract. The wrappers need to match the binding everywhere. A native exception must still surface as a managed exception through RaiseExceptionIfNecessary, so a failed call never passes silently.

In GraphicConfig, every wrapper follows the same pattern: OnBeforeSerialize, OnAfterDeserialize, SetDefault, Reset and the parameterless constructor. Each declares a local IntPtr `ptr` set to default. It passes that local as the last argument of Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke, along with the method-info pointer, the native `this` from Il2CppObjectBaseToPtrNotNull, and an argument array. That array is null for the no-argument calls and `ptrArgs` for SetDefault. The next line hands `ptr` to Il2CppException.RaiseExceptionIfNecessary. The native side reports a failure by writing into that slot rather than by throwing.

The trouble is the passing mode. The call sites use `ref`. The slot is purely an output, though: native code fills it in and never reads what the caller put there. The binding we compile against probably declares that parameter as `out` now. In C# a `ref` argument does not bind to an `out` parameter, so every one of these call sites fails. The same shape appears in GameSetting (including its nested Regident constructor), UploadMediaImage, ImageCachePng and CameraVisualStatus. Other classes probably repeat it and still need a look.

The fix I want is the smallest one: switch each call site from `ref` to `out` and leave everything else alone. There are other options. I could add a shim overload that still takes `ref` and forwards the call. I could also pin the older binding. Either one would leave these wrappers describing the exception slot differently from the API they call, and the shim would be one more layer that every wrapper depends on. Passing `out` also states the real contract: the callee owns the write. That is exactly what RaiseExceptionIfNecessary relies on when it reads the value right after the call.

A few details need care. The locals stay initialised with `default(IntPtr)` or `IntPtr.Zero`. That is now redundant under `out` but harmless, so I will not touch it. The local names vary: `ptr` in the config classes, `exception` in ImageCachePng and CameraVisualStatus. So this has to be done per file with attention, not as a blind text substitution. In CameraVisualStatus, the Initialize and Copy calls resolve their target through il2cpp_object_get_virtual_method before invoking. The edit must touch only the last argument there and keep that virtual resolution intact. SetDefault passes a real argument array, and that stays exactly as it is. The existing comments about the exception slot stay accurate, because the rethrow line after each call is unchanged.

Beyond the files I am editing, every other call to il2cpp_runtime_invoke in the project needs checking. The build only goes green once all of them are converted. Leftover `ref` sites will show up as compile errors, which makes them easy to find but means the sweep has to be complete. I should also confirm which version of the interop package is referenced. That tells me whether `out` is what it actually declares, rather than something I am assuming.

For tests, the first bar is a clean build. Beyond that, I would exercise one wrapper whose native side succeeds, such as constructing a GraphicConfig and calling Reset, and check that no exception is raised. I would also exercise a path where the native call throws and check that a managed Il2CppException still comes out of RaiseExceptionIfNecessary. That pins down the part that matters: native failures must still reach managed code after the passing mode changes.